The .NET service host no longer compiles against the current Glow SDK. Several SDK names it relies on were renamed or reshaped: the action info type, the HTTP method enum, the packed exception flags, the incident reporting helper, the cache read call and the activity tag masking helper. The host needs to be brought back in line with the SDK without changing its behaviour. In particular, a cancelled action must still reach callers as a remote cancellation, and model validation failures and unhandled failures must still be flagged the way clients expect.

The request handler in the service host still uses the old SDK vocabulary. It declares the resolved action as `ApiActionInfo`. It compares the request method against `HttpMethod.__CONNECT__`, `__TRACE__` and `__TRACK__` to decide whether a failure is a malformed request. It stamps packed exceptions with `IgnoreMismatchModelException`, `RequestWasCanceled` and `NotManaged`. It masks trace tags through `MaskPhotonActivityTags`. None of these names resolve against the SDK anymore, so the file fails to build. The fix is mostly mechanical, but a few spots carry meaning and need care.

The most important one is the cancellation flag. The client-side code that unpacks remote exceptions now tests `PhotonExceptionPacked.eFlags.IsOperationCancelledException` before anything else, and throws `PhotonRemoteOperationCancelledException` when it is set. So I set that same flag in both places where the host marks a cancellation: the action-request branch and the fallback 500 packet. If the host used some other member, a cancelled call would silently turn into an ordinary remote error. For the rest, `IgnoreMismatchModelException` maps to `IsModelValidationException` and `NotManaged` maps to `IsUnhandledException`. The fallback packet keeps status 500, the "Unhandled exception" message default, and the stack trace that is dropped in production.

The incident report goes through `TaskEx.RunSafe2`, which no longer takes `waitFor`. The nearest option is `reportErrors: true`, and I update the comment next to the call to say so. The `Program.Report` call used named arguments, including `___sourcePhotonId`. Those parameter names probably changed along with the SDK, so I pass the arguments by position instead of guessing new names. That means I have to check the current `Report` signature: incident types, summary, title, exception, code, attributes, module name, action name, then photon id. Two adjacent strings or the two name strings could swap without any compiler error. The summary stays clamped to 256 characters, and the code string keeps its `Firefly.SrvHost.DotNet.ServiceException...` shape.

`AppCacheService.ReadAsync` now takes a cancellation token, and the handler has one in scope, so I pass it through. Elsewhere, `RemoveAsync` is handed `CancellationToken.None`, but a read that only serves the current request can stop when the request is cancelled. That read already sits in a try with a catch-all, so an `OperationCanceledException` from it is swallowed the same way any other cache failure is. The malformed-request check moves to `Methods`, the same enum the Prism middleware and the SignalR routing now compare against. The tag masking call becomes `removeSensitiveTags`, and the `db.statement` truncation to 1024 characters that follows it is untouched.

I considered keeping local aliases or shims for the old names. I decided against that, because the other projects are being moved onto the new names directly, and an alias layer in one host would hide the next rename. The remaining spots in this file that touch renamed SDK members, and any other hosts that pack exceptions, still need a look so the flags stay consistent across them.

A test should pin down the round trip. A host action that throws `OperationCanceledException` should come out on the client as `PhotonRemoteOperationCancelledException`. A model validation failure on an action request should carry `IsModelValidationException`. An unexpected exception should produce a 500 packet flagged `IsUnhandledException`, with no stack trace in production. A CONNECT or TRACE request should still be treated as malformed and not reported as an incident.